The `boot` job's "Woke:" line prints a fixed list of handler names in a fixed order, whatever actually woke. It reports what the code expects, not what the boot scene produced. The line should list the behaviours that really exist once the boot scene has woken, so the job can be trusted to show the scene's real state.

Right now `bootJob` calls `Boot.start()` and then builds an array by hand from `SettingsHandler.instance`, `SaveHandler.instance`, `GameHandler.instance`, `TransitionHandler.instance`, `Audio.AudioHandler.instance` and `Localisation.LocalisationHandler.instance`, printing their type names. The output is really just the literal array order. If a handler were added to or dropped from the boot scene, the line would not change. If one of those singletons were null, it would probably throw on `GetType()` rather than report anything. I'll ask the engine instead with `UnityEngine.Object.FindObjectsOfType<MonoBehaviour>()` and print the type name of each object it finds. I'll also update the job's description string so it says it prints the objects standing after the wake.

The engine makes no promise about the order in which it returns objects. The job test that asserted the exact comma-separated "Woke:" sequence therefore has to lose that assertion. It should also be renamed so it no longer claims scene order; it keeps checking the profile line and "Meta file loaded". The list may also hold behaviours other than the six handlers, so no test should pin its exact contents. If anything is asserted, it should be that the line exists and each expected handler name appears somewhere in it.